Label key handling is inconsistent across the printer code. The same label fields are referred to by different names in different places: English names here, Chinese names in the view model, and QRCode, BarCode or QRcode in the preview and parsing code. Stored template keys are parsed by name, so a key that does not match the member name is not recognised. The field then loses its caption or its content. Every part of the app should resolve a label's key to the same field, and the keys saved in templates should be the names that work. Printed labels should look exactly as they do now.

In the label-building code, each element's Key string goes through Enum.TryParse into LabelPrintKeyType. The result picks the caption: the weight field gets "重量" or "数量" depending on item.weightWay, and every other field uses labelElement.Name. A second lookup goes through ToLabelPrintKeyType and a switch that fills content2 from the print item. The switch covers store name, produce date, product name, life date, the two barcode kinds, own coding, place, unit, spec, price, VIP price, package date, weight, amount, supplier code and name, category name and brand name.

The switch uses names like ShopName, CommodityName, Self_Code and production_Batch_Date. The view model switches on Chinese names such as 商品名称 and 生产日期. The preview control compares against QRCode and BarCode. The label parser compares against QRcode. These cannot all be members of one enum in any useful way. Because the key is parsed by name, a template key like the product name key only resolves if the member spelling matches the stored string exactly. TryParse is case-sensitive the way it is called here. My plan is to give the enum one set of members named after the stored keys: storeName, produceDate, pname, lifeDate, barCode, PBarCode, ownCoding, place, unit, spec, price, vipPrice, packageDate, actual, amt, supplierCode, supplierName, categoryName, brandName, plus purchaseSpec for the view model. Every consumer then switches on those names.

Another route would be to keep descriptive member names and add a string-to-enum mapping inside ToLabelPrintKeyType. But the TryParse call used for the caption would bypass that mapping. Two lookups that can disagree are the problem I am trying to remove. Naming the members after the keys makes TryParse and ToLabelPrintKeyType agree without a translation table. I still need to check that ToLabelPrintKeyType really parses by name and has no mapping of its own to update.

The mapping has to keep behaviour the same. CommodityMacintoshCode becomes barCode and CommodityBarCode becomes PBarCode. In this file, both still set content.dataType to DataType.BarCode and print item.PBarCode, which drops the "name:" caption. Elsewhere, barCode is the one treated as a QR code in the label parser. PBarCode is the one drawn with horizontal text in the preview and canvas helper. Self_Code maps to ownCoding, PreferentialPrice to vipPrice, production_Batch_Date to packageDate, Weight to actual, and Amount to amt. The weight-caption check and the "skip element when produce date is empty" check both have to switch to the new members. If they are missed, the caption logic or the empty-date skip silently stops firing. Price and vipPrice keep the "0.00" format, and a null VipPrice still prints an empty string.

One edge case: when TryParse fails, the out value falls back to the enum's default. I should check which member ends up first in the new enum, so an unknown key cannot accidentally match actual. Keys in saved templates that used the old spellings would probably stop resolving, so I need to check what is actually stored before renaming. Outside this file, the enum definition and the view model, preview control, canvas helper and label parser all need the same renames. They already have them in hand.

A test should build label elements for each key string and assert the content2 each one produces. It should check that actual yields "重量" when weightWay is 1 and "数量" otherwise. It should check that both barCode and PBarCode produce DataType.BarCode with PBarCode content. A price of 12.5 should print "12.50". An empty produceDate should drop the element, while empty values for other keys are still added.